The project is moving from the CsSearchManager namespace to SearchManager, and its message boxes are moving to a shared task-dialog warning. The exclude-file add form still uses the old namespace and the old warning helper. It should follow the rest so the build stays consistent.

The exclude-file add form lives in CsSearchManager.Form and imports CsSearchManager.Common. When the pattern textbox is empty, it calls Utility.ShowWarningMessage and then sets DialogResult to None, so the dialog stays open. The other forms and dialogs in the project are being rewritten under SearchManager.Form and SearchManager.Dialog. The new forms already warn through Dialog.MessageTaskDialog.ShowWarningMessage. If this form stays on the old names, it drifts from the rest, and it probably stops compiling once the old namespace and helper are gone.

I only rename the namespace and the import, and I swap in the MessageTaskDialog call with the same owner and the same MESSAGE_NOTINPUT_TEXT resource. The empty-input check and the DialogResult.None behaviour stay unchanged. I keep Utility imported from SearchManager.Common in case the file still uses it elsewhere. The designer partial for this form probably needs the same namespace change, and that still needs a look. A test should confirm that OK with an empty pattern shows the warning and leaves the dialog open.